The example program names its root `Stack` variable `app`, which reads as if it were a CDK `App`. Readers of the sample may be confused about which construct is the root. The variable name should say that it holds a stack, with no change in behaviour.

Right now the top-level program creates `new Stack(null, "ExampleApp")` and stores it in a variable called `app`. It then hangs a `BellatiaCliAsset`, a `CfnRecordSetGroup` and a `Provider` under it, binds the provider to it and passes it to `Print`. In CDK code, `app` usually means an `App` instance, so the name suggests a different root type than the one actually built. Renaming the variable to `stack` fixes the mismatch. The other choice would be to create a real `App` and put the stack under it. That changes the construct tree that `Print` writes out, so it is a behaviour change rather than a naming cleanup, and I am leaving it alone.

Every use of the variable has to change with it: the three constructor scopes, `provider.Bind`, and the `Print` call. The construct id "ExampleApp" stays as it is, so the printed tree and the construct paths should be identical. Any check should just confirm that the output is unchanged.